The message detail page no longer builds, because the shared enums it uses were renamed across the project. The page should compile again against the new member names. It should keep showing the send time in full and keep marking received messages as read when they are opened.

This page renders one message. It fills in the subject, the content, the from/to line and the send time, which it formats through Time.getTimeText with DateTimeType.Full. After that, if the category is empty or matches MsgType.Accept (compared case-insensitively), it calls Messages.ReadMsg and registers the msgRead() startup script. The enums were renamed elsewhere in the project, and the other pages already use DateTimeType.DateTime where they used to use Second. So Full and Accept probably no longer exist, and this file won't build until I switch to DateTimeType.DateTime and MsgType.Received.

I'm only going to rename here and not touch the logic. One edge case needs care. The category check compares the query value against the enum's ToString(). If any links or stored URLs still pass "Accept" as the category, those messages would stop being marked read. So I should check what category strings the list pages produce. I also need to confirm that DateTime formats the time the way Full did. A test should open a received message, both with an empty category and with "received", and confirm it gets marked read.